The camera rotator that the Valvovo settings turn on has no test of whether dragging on it actually turns the camera. I want a test that starts the Valvovo app with a compass image for the rotator, drags across it, and checks that the camera's yaw moves by a small negative amount with no errors logged. The other tests, whose contents have no compass image, should keep running with the rotator off.

The Valvovo tests start the app through Served with a flux, styles and a settings override, wait for the loading screen, then act through Kiosk.Execute. Nothing checks the rotator. Turning on RotatorModule needs a front image, and the other suites' contents have none, so Run itself should turn the rotator off. It would read the project's config.json, set RotatorModule to false, write a copy into WorkDir and point Config at it. Every test that built its settings from the project's config under Run.Root (ModulesTests, WorldTests, DataTests, StatsTests, and Served's fallback when there is no app template) then has to read the WorkDir copy instead, or it would bring the rotator back. Whether Served's own overrides can still switch it on needs a look.

The new test passes a flux whose home node points at content/media/compass.png and a style that gives RotatorModule its front image, size and position, with the setting turned on. It waits until no LoadingManager remains, records the CameraMgr yaw, and drags horizontally from 440,120 to 640,120. I compare with Mathf.DeltaAngle so a wrap around 0/360 degrees cannot break the check. I pin the result between -30 and -2 degrees: large enough to show the drag did something, small enough to catch a runaway spin. It also asserts that Run.Errors is empty.